The agent test fixture leaks state into later tests. After its server shuts down, the global AI provider stays pointed at it, and background embedding of memory writes may still be running. That makes later tests that use the memory store or the default provider flaky. Teardown should put the global state back the way it was.

Today Dispose only resets the API settings' KeySource to platform mode and disposes the server. Two global effects remain. The fixture's constructor probably registers a provider for the local AI server with AiProviderFactory and AppServiceProvider, and that stays registered after the server is gone. Also, memory writes made during agent turns are embedded in the background, so MemoryEmbeddingIndex can still have pending work when the next test class reads the memory store.

I'll record the provider that is the default at construction time, or null when AiProviderFactory is not configured. In Dispose I'll restore it with AiProviderFactory.Register as default and with AppServiceProvider.RegisterAiProvider, and call Clear when there was none. This is better than always clearing, because clearing would break tests that rely on an earlier default. Before that, I'll poll PendingCount with a bounded wait of 30 seconds so teardown can't hang. That has to happen while the server is still alive, because the embeddings need it. A test should check that the default provider after disposal is the same one as before.